The data service's request helpers have accumulated needless noise. The POST path runs the built URL through a format call with an empty argument before making a Uri. The GET path copies each App login field into a local variable only to use it once, and calls ToString on a value that is already a string. The ask is a tidy-up that keeps request behaviour exactly the same.

In the POST helper, `url` is built from `UserInfo.APIurl`, `ApiControl` and `Action` and then passed through `string.Format(url, string.Empty)` before becoming a `Uri`. Nothing shows the URL relies on a `{0}` placeholder, so the call does nothing useful. It also carries a risk: a stray brace in the configured base URL would make `string.Format` throw. Building the `Uri` straight from `url` behaves the same for ordinary URLs and removes that risk. It would be worth checking that no caller actually puts `{0}` into the action name. In `GetWebApiUrl`, the four locals holding `App.Email`, `App.Password`, `App.CompanyID` and `App.WebApiTOKEN` each feed a single `LoginDetail` initializer, so I can set the properties straight from `App`. `JsonConvert.SerializeObject` already returns a string, so the `.ToString()` before `UrlEncode` goes.

I am doing the same kind of cleanup in the purchase view: removing a temp `DateTime`, a redundant `(double)` cast and a doubled semicolon. A test should confirm that both helpers produce the same request URL and the same encoded `Jsonlogin` query value as before, for a typical controller/action/id.